Every station scene builds its cooking timer with the same hand-written lookups: find img_timeBack under the station, then img_time under it, and sometimes img_timeLight plus an added Animation. This is repeated across many stations in the shop scenes. It is error-prone and makes timer hierarchy changes costly. Timer wiring should live in one shared place that every scene uses.

Right now each station in the Shop3 scene, the machine and the waffles, builds its timer with two GameBoot.make<Image> calls. The first finds "img_timeBack" under the station transform. The second finds "img_time" under that back image's transform. Shop1, Shop2, Shop4 and Shop5 repeat the same pair. Some stations, like Shop1's food items, Shop2's chips and Shop4's oven, also look up "img_timeLight" and add an Animation to the back image's GameObject. A typo in any copy, or a change to how timers are nested, would have to be fixed everywhere.

I'll add two timer overloads to LevelScene, which already holds the shared builders like slots, transforms and plate. Both fill the control's fields through out parameters, so each call site stays one line and keeps assigning its own fields. I'll use two overloads rather than optional arguments because the light and the Animation always come together. The fuller overload calls the basic one, and its images go through LevelScene's image helper, which probably wraps the same make<Image> lookup; I should confirm that. Every scene should move over at once. A test should check that the back image sits under the given parent, that fill and light sit under the back image, and that the Animation ends up on the back image's GameObject.